In the Bitcoin donation window, the brush used for the address box and button outlines is named `Border_`. The trailing underscore exists only to avoid a clash with the WPF `Border` type, and it reads badly. I want it renamed to something clear, with the visuals left exactly as they are.

In BitcoinDonationWindow, a set of static frozen brushes defines the palette: Bg, Card, Fg, Dim and Accent. The outline colour "#3A3C44" is the exception. It is called `Border_`, because `Border` would shadow or collide with the WPF `Border` class, which the same file constructs for the address box. The underscore works, but it looks like a typo and breaks the short single-word naming of the other brushes. I'll rename it to `Edge`. That keeps it one short word that still lines up in the column of declarations, and it cannot be confused with `Border` or `BorderBrush`. Prefixing the type name would also work, but it would be noisier.

There are two uses to update: the address `Border`'s BorderBrush and the button's BorderBrush. The colour value is unchanged, so rendering should be identical. No test applies beyond the build succeeding. This goes in alongside similar readability renames elsewhere, such as `result` in FileBackupEngine and `archiveBase` in BackupCatalog.